The test that checks the application keeps working after an exception in a button handler is fragile and hard to diagnose. It drives the whole scenario from a timer inside the application's own thread, so it can post repeated clicks, and on failure it just reports a false flag or hangs until a long join times out, leaving the application thread running. I want the same check, made deterministic: trigger the exception once, dismiss the exception dialog with Ignore, confirm that inverting a loaded picture still works, and always shut the application down cleanly.

Right now the test starts `Main` on an STA thread and puts a `System.Windows.Forms.Timer` with a 300 ms interval on that same thread. Each tick looks at `Application.OpenForms`. If a `ThreadExceptionDialog` is open, it sets `bDialogSeen` and calls `PerformClick` on the Ignore button. Otherwise, if `Form1` exists and no dialog has been seen, it posts a mouse down and up to `cbMisc` through `XplatUI.PostMessage`. Once the dialog has been seen, it loads the picture, clicks `invertierToolStripMenuItem`, reads a pixel, and closes the form. The test thread waits with `thread.Join(60000)` and asserts on `bEnded && bDialogSeen` and on the captured colour.

This state machine is the weak part. Until the dialog shows up, every tick posts another click on Misc, so a slow first exception can queue several clicks and raise several exceptions. The form is only closed at the end of the happy path. If any step fails, or the tick itself throws, the form stays open, the join waits the full 60 seconds, and the assertion only says a boolean was false. Code that runs inside the tick also goes through the application's thread exception handling, so a mistake in the test looks like the application's own error.

I want the test thread to drive each step in order and to block at each step until it is reached. I'll start `Main` with nothing else on its thread, then wait until `MainFormSingleton.MainForm` is visible and has an active picture box, and post exactly one click to `cbMisc`. Next I wait for a visible `ThreadExceptionDialog`, assert it isn't null, and dismiss it. For that I'll post the same mouse messages to the Ignore button instead of calling `PerformClick` from another thread, which would touch the control off its own thread. A small lambda that posts down and up to a control's handle lets both clicks share the same code. The polling `Wait` helper probably already exists; I need to check that it gives up after a limit instead of spinning forever.

The picture work has to run on the UI thread, so I'll wrap loading, inverting and reading the pixel in a `form.Invoke` that returns the `Color`. Then I assert that the thread is still alive, which proves the exception did not end the message loop, and check the inverted pixel against the expected 255 − 35, 255 − 33, 255 − 8 value.

Cleanup goes in a `finally`. If the form exists and the thread is alive, I close the form through `Invoke`; in every case I then join the thread with a shorter timeout than before and unhook `Application_ThreadException` from `Application.ThreadException` as the old code did. That way a failure partway through still shuts the application down instead of leaving it running into later tests.

There is a related problem in the graphics code. The high-quality resize draws from 0.5, 0.5 with a source extent of width − 1 and height − 1, and that extent becomes zero for a bitmap one pixel wide or high. I'll clamp both to at least 1 so a tiny picture can't break the draw. The test should pin down four things: the first click raises a dialog, Ignore dismisses it, the application thread survives, and the invert still gives the expected pixel.